The pop-up message sliders sometimes land in the wrong place. Each one should sit flush against the right edge of the screen's working area and stack upward by exactly one slider height per slot, so several notifications never overlap or drift off-edge.

Today frmSlider.Init computes Location straight away from Screen.PrimaryScreen.WorkingArea, using Me.Width and Me.Height and the slot number. Init runs before the form is loaded. The form's size can probably still change after that point, for example through scaling during load. The position is then worked out from stale dimensions, so the right edge misses the working area and the vertical offset is not a multiple of the real height. Load is handled here, so I want the placement done there. Init should just remember the slot in a field, and frmSlider_Load should compute the same bottom-right formula before starting tmrClose. Load is the first point where this code can rely on the final size. I still need to check that the form's StartPosition does not override a location set in Load.

A test should queue a message through Slider and find the open frmSlider by its title. It should then assert two things: that Slide.Right equals WorkingArea.Right, and that the distance from the slider's bottom to WorkingArea.Bottom is a whole multiple of its height. Clicking the text should still close it. Callers of Init keep the same signature, so nothing else has to change.